The language tests depend on a made-up language. They inject a fake "Test Language" into the terms asset that LocalizationManager loads. As a result they never show that the shipped terms (English and German) actually drive the settings page, the statistics labels or the saved choice. The tests should run against the real shipped languages, starting from the normal game start. They should check that the label cycles with wrap-around, that the statistics rows on the settings page become German, and that switching to a name the terms lack keeps the current language while still storing and reporting it.

Right now a static helper, AddTestLanguage, loads the LanguageSource from Resources, appends a LanguageData named "Test Language", and forces LocalizationManager.CurrentLanguage to "English". The cycling test sets SaveManager.CurrentLanguage to "English" by hand. It counts OnLocalizeEvent callbacks and expects three, and it mostly asserts on LocalizationManager.CurrentLanguage rather than on what the player sees. Its tail calls Language.SwitchLanguage("English") and checks that the save and the OnLanguageChanged callback get "English". The statistics test also calls the helper and sets SetLanguage._Language to "Test Language". None of this touches real translations. A localized label could be broken and these tests would still pass.

I am dropping the helper and relying on the shipped terms, English and German. The cycling test starts with Flow.Start() so the game is in its real starting state. It then asserts on module.languageLabel.text: "English" first, "Deutsch" after next, "English" again after a second next (the wrap-around), and "Deutsch" after previous. After the first switch I run EngineLoop.RunFrames(3) so that the localize pass has time to rebuild the statistics rows held by the settings page. Then I check that one StatsUIItemNameValue nameLabel is "Statistik". That checks the visible effect of the rebuild, which the event counter never did, so the counter goes.

The save tail changes too. Cycling through the module must not persist anything, and since no one seeds the save now, SaveManager.CurrentLanguage should still be null. I pass Language.SwitchLanguage a name the terms do not have, "Esperanto". The wanted behaviour is that LocalizationManager.CurrentLanguage stays "German" from the last previous press. The save and the OnLanguageChanged callback should both receive "German", not the unknown name. That pins down the fallback edge case, which the old "English" call could not tell apart from a plain success. I should check that SwitchLanguage really resolves to the current language before it stores and notifies. If it forwards the raw argument, that code needs to change as well.

In the statistics test I remove the helper call and set _Language to "German", which exists in the shipped asset. The rest of that test stays as it is. No other file needs editing for these tests, assuming the Resources copy already contains German with those translations, which I should confirm.